When a user edits an existing global shortcut and presses Save without re-recording the trigger, nothing happens. The save only works if the trigger hook was started earlier in the session. Saving should work whenever a valid trigger exists, whether it was just recorded or loaded from the row being edited.

Right now btnSave_Click proceeds only if globalHookTrigger is non-null, the modifier of _globalShortcutTrigger is not "None", and txtGlobalShortcut.Text is non-empty. globalHookTrigger is the keyboard hook object. It stays non-null after the first recording session because disposal unsubscribes and disposes but keeps the reference. So the null check really asks "has the user ever recorded in this session", which is not the same as "is there a trigger to save". When a row is opened for editing, _globalShortcutTrigger is probably filled from that row without the hook ever being created, so the click silently does nothing.

I'll gate on _globalShortcutTrigger itself. That also guards the .Modifier dereference, which the current check doesn't. I'll update the dispose comment so it no longer says btnSave_Click depends on the reference staying non-null. I still need to check whether anything else reads globalHookTrigger for that reason. Tests should cover saving an edited row without recording, and that a null trigger or a None modifier still blocks the save.